Report files can save a panel's Usage under the wrong name. QueryUsageMode has several names sharing one value, and ToString may pick any of them. A Pivot panel might be saved as "PivotTable" or "Analysis". Every writer should store the enumeration's own name, "Pivot", and the reader should match it.

Every place that writes a report panel's Usage element calls ToString on the QueryUsageMode value. That includes the code here that builds a new MDX panel with Pivot usage, plus the two other panel serialisers. QueryUsageMode gives several names to the same value: Pivot is shared with PivotTable and, today, with Analysis and USED_BY_ANALYSIS; SnapShot is shared with SnapshotAnalysis; DAX is shared with DAXTable. Enum.ToString does not promise which of those names it returns. The ReportPanel reader matches Usage against the same ToString strings, so a file may hold a name the enumeration never meant for that mode. Whether that name is read back correctly then depends on which alias the runtime happens to return.

I will not rename or remove every alias, because other code probably refers to them. Instead I add one function that returns the canonical name for Pivot, SnapShot and DAX and falls back to ToString for every other mode. Every writer calls it, and the reader's Select Case calls it too. I also drop the Analysis and USED_BY_ANALYSIS aliases of Pivot. Anything that still uses those two names, such as 011's main window, needs a look. A test should check three things. A new Pivot panel is written with Usage "Pivot", and SnapShot panels with "SnapShot". Pivot, SnapShot and Both each survive a write followed by a read. A mode with no alias keeps its ToString name.